An empty list of doubles doesn't survive a round trip through the document value formatter. DoublesToString turns an empty array into an empty string, and ParseDoubles then throws on that string instead of returning an empty array. Saved values should read back as they were written, including empty ones.

ParseDoubles splits its input on commas and parses each part with ParseDouble. Its doc comment already describes the flaw. An empty string splits into a single empty part, ParseDouble throws on it, and so the empty string that DoublesToString probably produces for an empty array can't be read back. The symmetry that the other formatter pairs keep breaks only for this one input.

I'm adding an early return of an empty array when the string has zero length, ahead of the split. That is cheaper and clearer than filtering empty parts after splitting, which would also quietly accept malformed input like "1,,2". Whitespace-only input still goes through the old path, so it keeps its current behaviour. The doc comment has to be rewritten to describe the new behaviour. The existing round-trip test should gain a case that formats an empty array and asserts that parsing the result gives an empty array.